The temp-directory expiry setting is still called ASPTmpDirectoryExpire. The name ties it to the old ASP layer and says nothing about its unit. Administrators see this code in the editable settings list and in the exported settings XML, so it should be renamed TempDirectoryExpirationHours everywhere the configurator reads, updates, lists or writes it. Nothing else should change: it stays an integer setting, non-numeric input is still refused, it keeps its place among the editable settings, and its value still appears in the export, now under the new element name.

Today the settings tests go through ASPTmpDirectoryExpire as an INTE setting. UpdateSetting with "30" returns 1, and with "thirty" it returns 0. GetEditableSettings returns it with value "30", as the last of five rows after JaldetiaRootDirectory, WebRoot, FilesDirectory and ArticleCachingEnabled. The settings XML export writes it as an element carrying "7", next to WebRoot, FilesDirectory, ArticleCachingEnabled and ASPDatabaseType. The code is just a row key plus an element name. Renaming it means changing the key in every place that knows it, not changing any logic.

I am renaming the code itself rather than adding a display label over the old key. A label would leave the old name in the export XML and in the data, which is where people actually meet it. It would also split the setting's identity in two. The seeded settings data, and whatever maps the Setting rows to the export elements, probably need the new code too. The product pages that read the exported element also still need a look, so they don't go on looking for ASPTmpDirectoryExpire. Existing installations whose database still holds the old code are another case I have to check: they probably need an update step that renames the row. Otherwise UpdateSetting would return 0 for the new code on an upgraded site, just as it does for "NoSuchSetting".

I am deliberately leaving ASPDatabaseType alone. It keeps its name in the export here, and the test for it stays as it is. Renaming the rest of the ASP-prefixed settings is a separate decision. The five-row order of the editable list should not change either, since only one code changes and not its position.

The tests should fix these points, all under the new name. An update with "30" returns 1 and a non-numeric value returns 0. The editable settings list shows "30" for TempDirectoryExpirationHours in the fifth position, while LicenseKey is still left out. The exported XML carries a TempDirectoryExpirationHours element with value "7". The other checks around it should pass unchanged: the quote-bearing WebRoot value, the long XMLD header and the untouched ReportVersion of "1.50". Those show the rename disturbed nothing else in the settings round trip.